The token bounds shown by the formal analysis are not covered by any test. I want a check, using the choice.pnml example net, that each place is listed exactly once alongside its largest reachable token count. That way a regression in the bounds view gets caught.

Right now the FormalMethodsAnalysis tests reach the private AnalysisResult property through reflection and call ModelCheck on the MDDKMAnalysisResult, for example asserting that "EF(p1=1 & p2=1)" is false. Bounds are what the bounds link lists, and nothing checks them. I'll add a fact next to the existing ones. It uses the same TestHost.Descriptor setup and the same reflection path to get AnalysisResult, then calls GetAllBounds. Going through the public model-checking API with queries would only probe individual values. It wouldn't catch duplicated or missing places, and that is part of what the user sees.

The test turns each entry into "name: value" and sorts the strings. That keeps the assertion independent of the order in which the diagram hands back places. On choice.pnml every place, p1 through p3, should have bound 2. Each place should show up once, with nothing extra. I don't need to touch any production code.